Lua scripts cannot subscribe to `onOrderUpdated` on `CanvasOverrideSortCtrl`. Its handler type, an action taking the controller, has no Lua delegate support, so adding or removing a Lua function fails. Lua code needs to attach and detach listeners for sort-order updates.

The partial `DelegateFactory` converts Lua functions into typed C# delegates. A type it has no entry for can't be used from Lua. `System.Action<CanvasOverrideSortCtrl>` is one of these, so `ctrl.onOrderUpdated + fn` from Lua fails. The fix follows the generated pattern already in this file. I add a `LuaDelegate` subclass with `Call` and `CallWithSelf`, which push the optional self table and then the parameter before `PCall`. In the other partial I add a factory method that picks between them by `flag` and returns an empty delegate when `func` is null. I also register it in the dictionary keyed by `typeof(System.Action<CanvasOverrideSortCtrl>)`. I'm sticking to the generator's shape rather than writing a one-off adapter so it stays consistent with the other entries.

The factory stores `d.Method` on `target.method`. That is probably what lets `-` find and remove the same Lua function later, but I still need to check how that lookup works. The test should subscribe a function, call `NotifyOrderUpdateListeners`, unsubscribe it, and call again. It should assert the counter is exactly 1, which proves the function was called with the controller and then really removed.